The FastHall driver does not yet offer the standard IVI identity, operation and utility capabilities, or the system settings, error queue and direct I/O section. Clients asking the driver for Identity, DriverOperation or Utility should get working objects instead of failures, and the System section should be usable.

Today one part of FastHall declares only Driver and Ivi.Driver.IIviDriver, and the other part declares only IFastHall. The runtime's Inherent class answers DriverOperation, Identity and Utility by casting the driver itself to IIviDriverOperation, IIviDriverIdentity and IIviDriverUtility. Since FastHall does not declare those interfaces, those casts would throw. Separate wrapper objects would not fix this, because the runtime casts the driver instance. So FastHall itself has to declare all three, plus IIviComponentIdentity, which identity builds on. IFastHall now also requires a System property of type IFastHallSystem, and I plan to have the root class implement that interface as well.

The members behind these interfaces still need a look, to check that each forwards to DefaultImplementation.Inherent or carries its own code. Otherwise declaring them will not compile. Edge cases: while simulating there is no IO, so the instrument manufacturer, model and firmware revision come back empty rather than querying *IDN?. An *IDN? reply with fewer fields also gives empty strings for the missing fields. Tests should check that each cast succeeds, that Identifier reports "FastHall" and GetSupportedInstrumentModels returns it, that the instrument fields are empty under simulation, and that System is non-null.